The speed tester's lookup benchmark finds no stars at all. Every lookup misses, so the "TestFind" timing measures failed lookups instead of real ones. Each child's lookup should return its own Star, so that the comparison with GetComponent is meaningful.

Each child's Star is stored in m_StarMap under gameObject.GetInstanceID(). TestFind, however, queries the map with this.transform.GetChild(i).GetInstanceID(). That is the instance id of the child's Transform, which is a different object with a different id. So TryGetValue misses every time, and star stays null. The existing comment even admits the mismatch. The fix could go on either side, keying by the Transform or looking up by the GameObject. I'll change the lookup to GetChild(i).gameObject.GetInstanceID(). The map is keyed on the GameObject, and whatever else reads m_StarMap probably expects that key. I'll also rewrite the comment so it no longer describes a mismatch.

The loop still runs m_TestCount times over children by index, so a test should confirm that every sampled child resolves to exactly its own Star component. It should also check that both timing lines, GetComponment and TestFind, are still printed.